In InternalBanner, the field holding the object's renderer is called spriteBannerMaterial, but it holds a Renderer, not a material. The name misleads anyone reading the banner-rotation code. It should be named for what it holds, with no change in behaviour.

InternalBanner caches this.renderer in Awake into a field named spriteBannerMaterial. ChangeBanner, which InvokeRepeating calls every timeToBannerChangeInSeconds, then sets .material.mainTexture on that field to banners[lastUsedBanner]. The field is a Renderer, and the code reaches the material through it. So the current name suggests the wrong type and makes the ".material" access read as if it were redundant. I'm renaming the field to bannerRenderer.

I'm not changing the type to a Material and caching this.renderer.material instead. That would change when the material instance is fetched, and it would no longer be a pure rename. The field is private, so only the Awake assignment and the ChangeBanner use need updating, and nothing outside the class or the inspector depends on the name. There is no behaviour to test. The check is that it compiles and that banners still rotate as before.